The courtyard-to-library NPC tests in NpcCourtyardToLibraryTests carry their own heavy workaround for resetting the game's static state between runs. It walks every type in the game assembly and re-runs its static initializers. Restart should go back to relying on the shared NewRun for a fresh run and only register the scenes it needs. This keeps the tests simple and consistent with the rest of the suite.

Right now Restart calls NewRun and then does a lot more. It enumerates every type in the assembly that holds Manager, skipping generic definitions and compiler-named types. It overwrites every non-literal, non-readonly static field with its default value, then builds a DynamicMethod that calls each type's TypeInitializer and invokes it. Only after that does it register Trashyard, Courtyard, Bathhouse and the other scenes into Host.Scenes. The comment justifies this by saying the TypeInitializer.Invoke inside GameTest.NewRun does not re-run initializers on .NET 10, so Manager instances and progression would carry over between runs. This file should not own that concern. If the reset is broken, it is broken for every GameTest, and the fix belongs in NewRun. I still need to check that NewRun now really resets Manager instances and progression. If it does not, these tests will quietly inherit state from earlier runs.

The plan is to cut Restart down to NewRun plus scene registration. That also removes the last use of System.Reflection.Emit here, so that using goes too. System.Reflection probably stays, since the file may use it elsewhere. The trimmed comment should only say what Restart still does. Two things should be pinned down by tests. Two Restart calls in a row must leave no leftover Manager or progression state. The registered scenes must still resolve by their method names.